Loose stock counts posted to UpdateLooseStockCount with a remark such as SALES_RETURN have no regression test for the case where the warehouse has no bin of that remark's type. That request should be refused, and no count entries or item serials should be created for it. Without a test, a partial write could slip in unnoticed and leave stray stock records behind.

The existing tests cover the paths where a loose count or adjustment succeeds. For example, one test asserts that exactly one entry exists for a count, serial and bin. I'm adding the failure path. The Remark on a loose count seems to steer which bin the scanned quantity goes to. When the warehouse has no bin matching that remark, the endpoint should reject the call as a whole. I probably need to check the endpoint to confirm it validates the bin before inserting anything, or rolls back inside a transaction. If serials are created first and the bin lookup fails later, the third assertion will catch that.

The test grants StockCount/Update, creates a fresh warehouse with no bins, a SKU, and an active a_stock_count row whose PlanEndDate is tomorrow. Everything that could make the call fail for an unrelated reason is therefore ruled out. It then posts one SKU line with ScannedQty 3 and Remark "SALES_RETURN". It checks three things: success is false, with the response included in the message; the count has zero a_stock_count_entry rows; and the item has zero a_item_serial rows. Unique names keep the test isolated from other data.